The Bank Receipt Voucher add test enters a DD instrument number of only six digits ("778899"). Real cheque and DD numbers are often longer. This test should use an eight-digit number and confirm that it comes back unchanged when the saved voucher is reopened. That shows the instrument number field is not truncated, padded or reformatted.

The test in MiscTransBRVAddTests opens "Bank Receipt Voucher" and adds a DD record with TTNChequeNo set to "778899". It then reopens the record by TXTFASTxnID and checks each field as a string. A six-digit value is a weak check on the round trip. I will change the input to "44559885" and make the TTNChequeNo assertion expect that exact string. That way, if the field were cut to a fixed width or stored in a narrower type, the test would catch it.

I am keeping the string-equality assertion rather than parsing the value as a number. A leading-zero or reformatting problem would show up as a string mismatch, and that is the behaviour I want to pin down. The Cash Payment Voucher test is moving the same way: it now compares the amount "1234567.89" as a string instead of through Double.Parse. I am leaving the other fields here as they are: drawn bank, amount 900, instrument date and GL300.